Three app screens have no automated tests: the tooltip service client, the issue editor's flag rows, and the focus data space. Nothing checks that tooltips saved through the client round-trip through a running local server, or that a save with a wrong authentication code leaves stored tooltips alone. Nothing checks that clearing a flag in the issue editor updates the issue, or that attachment and dismissal state switch correctly. Nothing checks that focus settings resolve their steps and path-backed values. Regressions on these screens would go unnoticed, so each needs a test.

The test project already has a local server fixture, and its tests run against it. None of them cover the tooltip client, the issue rows or the focus data space. Each of these reads from or writes to a different place: a live service, an issue's XML element, and a folder plus a settings document. So I want one test class with one test per screen. The other files I am changing probably need to expose or adjust what these tests call, such as the issue's pull fields and the focus data space factory. I still need to check those signatures.

For the tooltips, the client finds the service through the process-wide WebRequest.DefaultWebProxy. I point that at the fixture's ServicePath and restore the old value in a finally block. Because the proxy is global, and the focus test registers a generator on Repository.InProcess, the class joins the "ServicePath" collection so it does not run alongside other tests that touch the same state. The test saves two tooltips with a TTService targeting "tipstest". It expects "OK", then checks that GetToolTips returns ids t1 and t2 in order and that Get("t2") returns its text. A second client with a wrong authenticationCode tries to save an empty set. I only assert that its reply is not "OK" and that two tooltips are still stored. How the code is checked is not this test's concern.

Most values here come from pull fields read through a Handle, and a read can be indeterminate while work is still pending. Asserting on the first read would make the tests flaky. I add a small helper that makes a fresh Handle with MarkDirty.DoNothing, calls the reader, and returns the value once the handle is no longer Indeterminate. Otherwise it sleeps 50 ms and tries again, up to 200 times, then throws TimeoutException. That bounds each wait instead of letting a test hang.

The issue test starts from an element with required and needsattach set to True. Setting propertybool to false on an IssueProperty for Issue._required should remove the "required" attribute, not write False. After that, pull_required should settle to false. MissingAttachment should be true while needsattach holds and there is no attachment, and false once Attachment gets a Guid. I read pull_attachmentold first so the value is current. Setting DismissedData to a name and timestamp should make pull_dismissed true, and setting it back to null should make it false.

The focus data space needs a data provider. A minimal subclass of CTDataProviderBase is enough: a dictionary behind GetValueOf and SetValueOf, Target "loan", and inert stubs for every other member. I register a "FocusSettingsXml" generator with a Task setting that has two choices and a Program setting with path CT100, and put "FHA" at CT100 in the folder. The test should pin down five things. "Steps" returns the choices in order. "Step" returns the first choice when there is no presenter. "Program" is read through its path. An unknown name settles to an Exception value rather than throwing. Reading with a null handle does throw.

One edge case is that Repository.InProcess keeps this generator after the test ends. The collection attribute keeps that from leaking into parallel tests, but later tests in the same collection will still see it. I should check that nothing else there relies on FocusSettingsXml.